Callers of the REST response wrapper read its body and status through methods with unreadable names, so code that logs a response or maps its HTTP status is hard to follow and easy to get wrong. Access to the response's content and status code should read clearly wherever it is used.

Here, once the response check succeeds, the code logs the body if it is non-empty and then stores the HTTP status as a long on the result so the caller can map it. Both values come from calls on RespostaRestServico whose names give no hint of what they return. One of them shares its name with the result's own setter, which is what makes the lines confusing. Other places do the same thing, and the request builder has the same problem with its header, body, encoding, content-type, accept and send calls. I am giving the members descriptive names, GetConteudo and GetStatusCode, and leaving the behaviour alone. The empty-string check, the log text and the (long)(int) cast all stay as they are.

The rename has to reach every caller, or the build breaks. That includes the status switch statements, the error parsing, and the request setup in the other clients. The project probably has more call sites still to check. A compile-only rename needs no new test. It is still worth confirming that the logged body and the recorded status code are unchanged.